On the refacturación screen, typing an amount that is not a number into the total field and tapping the track button makes the page throw. It fails before the shipment number is even checked. The user should instead get a validation alert asking them to enter the total amount, and be able to correct it and try again. The existing test should cover this case.

Today the track handler calls ValidaTalon on the talón and then converts EntryImporteReFact.Text with Convert.ToDouble, using the current culture. Text such as "mil" makes that conversion throw, so the handler never reaches the "error" check on the talón and never shows any of its messages. I want a failed parse to become an ordinary validation stop. double.TryParse does that: on failure I show "Ingrese el importe total!!" under the title "Validacion", put focus back on the amount entry and return. On success it fills Importe exactly as before. Wrapping the whole handler in a try/catch would also hide the crash, but it would swallow other failures too and give no focus hint, so TryParse is the better fit. The amount check now comes before the talón check, so a bad amount is reported first even when the talón is also invalid.

The existing scenario test in Un_importe_distinto_o_una_refacturacion_rechazada_muestran_el_motivo is where this gets pinned down. I will begin its session with a valid talón and "mil" as the amount, tap btnRastrearFact, and assert that the alert text appears. The later steps and their asserts then confirm that the page still works after the rejected attempt.